On the schedule screen, the only way to move a whole schedule earlier or later is to repaint every hour block by hand. Each schedule entry should have a "-" control and a "+" control beside its title. "-" moves the entire schedule one hour earlier and "+" moves it one hour later. Shifting a routine, such as moving sleep later, should take one click instead of tedious repainting.

This class already has a static `_buttonsHolderPanel` field meant for the +/- buttons. It also has a `SetParentAndLayer` helper for moving an existing UI element into a new holder panel. Nothing creates the panel or the buttons yet. I'll add a Harmony `Postfix` on the entry's setup that takes `__instance`, the `Schedule` and the private `___title` `LocText`. It builds a holder with a `HorizontalLayoutGroup`, puts the holder first among the entry's children so it sits at the top, moves the title into it, and then adds two `KButton`s with text children. Their `onClick` is wired to `schedule.LeftShift` and `schedule.RightShift`. I still need to check that these shift by exactly one hour, in the direction the labels promise. I use a postfix rather than a prefix because the title and the entry layout have to exist before I re-parent anything.

A small `AddButton` helper keeps the two buttons identical. The static field is overwritten for every entry, but it is only used right away, so that is harmless. The bool that `SetParentAndLayer` returns is ignored here, so I should confirm the new objects still end up on the UI layer. If the patched method can run more than once per entry, holders would be duplicated, so that needs a look. Tests should check that each entry gets one holder containing the title, "-" and "+" in that order. They should also check that each click shifts by one hour in the right direction, including at the day boundary.